The gallery has three rendering problems. First, it looks for its per-module settings file under a doubled "Controls/Controls/Settings" folder. That folder does not exist, so the file fails to load and the module renders nothing. Second, when the category panel sits inside the gallery, its width shifts the arrow on the wrong side. A left-hand panel should push the left arrow in. Third, the comment list is shown to anonymous visitors and hidden from signed-in users, which is the reverse of what is intended.

The settings path is built by taking base.ControlPath, stripping "/DesktopModules/", and then appending "Controls/Settings/ChameleonGallerySETTINGS{ModuleId}.xml". The control path probably already ends in "Controls/", so the result points to "LanraVexGallery/Controls/Controls/Settings". The test host even saves its fixture into that doubled folder, which hid the bug. I only want to append "Settings/..." after the stripped control path. That fix relies on ControlPath ending in a slash, which I still need to confirm. The alternative is to keep the string and move the files, but that would enshrine a wrong layout. The test helper's save path has to move to the single "Controls/Settings" folder, and its load path to "src/Settings", where its source fixture now lives.

In the arrow code, when CategoryInOut is "In" or "In-MN", "rl" currently adds CategoryWidth to arrowPositionXleft and "lr" adds it to arrowPositionXright. Reading "lr" as a panel on the left, the left arrow is the one that should move, so the two branches need to swap. A test should set a module to DisplayNestedGalleries=true, CategoryInOut=In and CategoryLRTB=lr, then check the rendered positions.

For showComments, the ternary emits false when UserId != -1 and true otherwise. So it currently hides comments from signed-in users and shows them to anonymous visitors. I will invert it so that signed-in users get true. The existing anonymous-page assertion must change to expect "showComments:false". showCommentForm and the edit and delete permissions stay driven by the permissions object and are not affected.